After winning a destiny tower floor or a week dungeon, the result window's Next and Retry buttons send the player to the general lobby instead of back to the tower or the week dungeons. The loss window already returns players to where they came from, so the win window should do the same. Its Lobby button should still go to the lobby.

Today CBattleReward's Leave takes the eReturnLobby its button asks for, turns the macro off, stores that value in DungeonDataMgr.SelectLobbyReturn and loads the lobby frame. It never looks at what kind of battle just ended. So Next and Retry after a tower floor or a week dungeon pass on the plain stage return, and the lobby probably opens the normal stage flow rather than the tower or the week list. The comment I'm adding says the loss window's buttons already route by battle type, and I want the same behaviour here. I won't rewire each button handler. Instead I'll adjust the value once in Leave. Any return other than GoLobby becomes DestinyTower when CBattleManager.Get.MemBattleType is DestinyTower, and GoWeek when it is Week. GoLobby stays as it is, and other battle types keep what the button asked for.

The class summary should mention this too. The test builds a battle scene, creates the ResultWin window, sets the battle type and clicks buttons under Body. Next in a tower battle should give DestinyTower, Retry in a week battle should give GoWeek, and Lobby in a tower battle should still give GoLobby.